Lookups that return a single ID or -1 when nothing is found each repeat the same handling by hand: run a scalar query, check for Nothing or DBNull, then convert. The same steps are spread across many classes. That logic should live in one place so these lookups stay short and behave the same way.

Right now Doklad.IDDokladu calls Database.Scalar for the newest issued document with the given Cislo_Dokladu. It returns -1 when the result is Nothing or DBNull and CInt of the value otherwise. Sluzba.GetID, Doprava.DopravakDopravniSluzbe, both Skupina.GetID overloads, Skupina.IDNazev, Osoby.IDPartnera, Polozka.IDSkladovyDoklad, the Ciselnik search and a few private helpers all repeat that check. Some write it as a one-line If, others as an early Return. I'd rather have Database.ScalarID do the Scalar call, the Nothing/DBNull check and the conversion once, and make each caller a single Return. Wrapping SQL in ISNULL(...,-1) everywhere doesn't help. It covers only a NULL column, and a missing row still comes back as Nothing.

ScalarID has to pass the parameter pairs through exactly as Scalar does. It must return -1 for both Nothing and DBNull, and convert anything else the same way CInt does. Queries that already use isnull(...,-1), and min(ID) queries that return NULL on no match, keep giving -1. A test should pin down three cases: no row gives -1, a NULL value gives -1, and a real ID comes back unchanged.